When a stock card has no accounting group, reading it back fills its accounting group id with 0 instead of leaving it empty. On transfer this can produce a bogus stock–accounting-group link on the server for new stock items. A missing group should stay missing.

Right now the reader maps MuhasebeGrupId to MuhGrupId and turns a DBNull into 0. Other columns such as Id, Iskonto and SatisKdv also default to 0. For those it is harmless, but for a foreign-key style id, 0 is indistinguishable from a real value to code further down. Code that sends a new stock to the server probably checks whether a group id is present before writing a stokmuhgrup row. A 0 passes that check, so a row pointing at group 0 gets written. Mapping DBNull to (int?)null keeps "no group" as no group. This assumes MuhGrupId is, or becomes, a nullable int. Its callers still need a look wherever they compare it to 0 or use its value directly.

I am leaving Id and the numeric rates alone, since 0 is a meaningful default there. The test should pin down this case: after transferring a newly created stock with no accounting group, stokmuhgrup on the server holds zero rows for that stock's new id.